The v1_06 insured-person form in the D112 declarations is still wired to the old message catalog, the old number-format setting and the old way of filling its nomenclature combos, while the rest of the declaration screens now use the shared resource set and the running culture. It should show its unsaved-changes prompt from the same shared messages as its sibling dialogs. It should format and read the tax amount under the same culture the application runs in. It should fill its combos the way the other forms do, so that it builds and behaves consistently with them.

The form currently fills UCTipSalariat and UCPensionar through WinSalUtils.Util.LoadNomenclature with an explicit int type argument, in both the initial load and the data-binding path. On closing, when Save is enabled and GetFormData().ToXml() differs from originalState, it asks via EduSalMessageBox using WinSal.Diacritics.Messages.EDSD_0257_HEADER and EDSD_0257. If the answer is No, it cancels the close. The tax amount in tbImpozit is written with DecimalToString10 and read back with DecimalParseExact, both through a Compute.DecimalManager built from AppSettings.GetNumberFormat().

The sibling forms in the same namespace, such as the B11 dialog and the exemptions dialog, are moving to WinSal.Resources.Mesaje for EDSD_0257 and its header. The B11 dialog also sets the thread culture from SelneRia.Cache.RunningCulture. This form is the odd one out. Probably the old catalog and the old number-format accessor are being retired, so leaving them here would at best keep two sources of truth and at worst stop the build. The same applies to the explicit type argument on LoadNomenclature. The other dialogs call it without one, which suggests its generic shape has changed or the argument is now redundant. I still need to look at the overloads before relying on inference.

I prefer switching the references in place over adding a local wrapper or keeping an adapter for the old message class. The message keys keep the same names, so the prompt text and the {0} placeholder filled with Environment.NewLine keep their meaning. The culture for DecimalManager should come from the same place the thread culture comes from, which is SelneRia.Cache.RunningCulture. That way the decimal separator in the textbox matches what the user sees elsewhere.

The main edge case is the tbImpozit round trip. DecimalToString10 on load and DecimalParseExact in GetImpozit must both use the new culture. If only one changed, a value like 1.234,50 would be written under one separator convention and parsed under another, and it would either throw or come back scaled wrong. Both call sites have to change together.

For the combos, I need to confirm that type inference picks the intended overload in both cases. One call receives a nomenclature manager instance (NomTipSalariatManager, NomPensionarManager). The other receives a List of ListItemRow<int> built locally with the "-" and "+" entries. If two overloads could both match, the compiler may choose differently than the explicit form did. The ItemsCount == 0 guard and the SelectedIndex = -1 reset after loading stay as they are.

A test should cover four things. First, a tax value set through the load path and read back through GetImpozit returns the identical decimal under a culture that uses a comma as the decimal separator. Second, closing with unchanged data closes silently. Third, closing with changed data while Save is enabled shows the prompt with the header and body from the new resource set, and answering No keeps the form open. Fourth, the two combos hold the expected items once, including the two-item "-"/"+" list for UCPensionar on the data-binding path, and they are not reloaded when already filled. I should also check that nothing else in this form still touches the retired message class or AppSettings.GetNumberFormat.